Inside VillageScreen.Patch, the two input hooks sit in variables named take and take2. Readers cannot tell which is the Player hook and which is the PlayerController hook, and the warning about menu clicks swinging the weapon reads as though it covers both. I want names that make each hook's target obvious, with behaviour left exactly as it is.

Today the setup looks up TakeInput on Player and on PlayerController with AccessTools.Method. It patches whichever it finds with the same TakeInput_Postfix. The else branch logs a warning only when the PlayerController method is missing. The names take and take2 say nothing about which type each lookup targets. That makes the else easy to misread as applying to both, or to the Player lookup. So I will rename them to say which type they hook, playerTakeInput and controllerTakeInput.

I considered folding the two lookups into a helper or a loop over types. I am not doing that, because only the controller lookup carries a warning, and any shared code would need an extra parameter just for that difference. Plain renaming keeps the change readable and carries no risk. Nothing else has to change: the postfix, the Safe.Run label and the warning text stay the same, and the Menu.Update hook that follows does not depend on these names. There is no new behaviour to test. I only need to confirm it still builds and that both postfixes still attach at startup.